Clean up the Outlook store enumeration code. A local in the shared-mailbox listing uses snake_case where the rest of the code uses camelCase. The inbox lookup passes a bare 6 with only a comment to explain it, which duplicates the inbox folder constant that the mail source already defines privately. Behaviour must stay exactly the same: public folders are skipped, unreadable inboxes are left out, and the labels are unchanged.

In the loop over profile stores, `store_type` holds `ExchangeStoreType`. It becomes -1 on a `COMException`, is compared against 2 to skip public folders and against 1 to choose the "freigegebenes Postfach" label. Its name is the only snake_case local here, so I rename it to `storeType` at every use: the declaration, the try/catch, the skip and the label. The two comparisons stay as they are. `InboxCount` calls `GetDefaultFolder(6)`, and `OutlookMailSource` already has an `OlFolderInbox` constant equal to 6. Rather than add a second copy in this class, I widen that constant from private to internal and reference it, so the inbox folder number lives in one place. Internal is enough because both classes probably sit in the same assembly. I still need to check that.

While in that class, I also tidy the row loop in `OutlookMailSource`. The `created` pattern variable really holds the received time, so it becomes `received`. The single-use `n` is folded into the loop start. No logic changes anywhere. Because this is pure refactoring, a test only needs to pin down the existing behaviour. Public folder stores are omitted. A store whose type can't be read is labelled "Datendatei/Postfach". A store with an unreadable inbox is dropped.